The handler that listens for property changes on home products is named as if it handles wall surface materials, and its local variable is misspelled "homePoduct". This misleads anyone reading or debugging the product-count and mesh-update logic. The handler's name should say what it subscribes to, and the variable's spelling should be corrected, with no change in behaviour.

The method wallSurfaceMaterial_PropertyChanged is attached to every HomeProduct's PropertyChanged event when a product is added. It is detached in RemoveHomeProduct and in the World setter's loop over Product2CountMap. When the event fires it casts the sender to HomeProduct and calls UpdateMesh on a "Mesh" change. Nothing about it concerns wall surface materials, so the name is probably a leftover from copied code. It sends readers looking for a relationship that does not exist. The local homePoduct is just a typo. I am renaming the handler to HomeProduct_PropertyChanged, which follows the usual Type_Event convention, and renaming the local to homeProduct.

The main risk is the event pairing. The += and every -= must refer to the same method, or detaching silently fails and products stay subscribed. So I am updating all three sites in this file together: the subscription, the removal in RemoveHomeProduct, and the World setter cleanup. The method is public, so I still need to search the rest of the project for any other reference to the old name, such as a subscription from another class. Behaviour is otherwise unchanged: the sender check, the switch on "Mesh", and the grouping by ProductId all stay the same. The useful test adds a product, removes it, then raises a Mesh change on it and checks that UpdateMesh is no longer triggered. The same check should be made after replacing World.